The app now has a third AR run mode, ARUserDefined. ItemGeneratorEx only handles Normal, ARMarkerMode and ARImageMode. In the new mode the item-list object is not removed and the fallback logs an error. In user-defined AR it should behave as in image AR, with no scrollable list present.

Awake in ItemGeneratorEx branches on GartaLinConfig.appRunMode. Normal mode builds the scrollable item list and wires up IT_GestureEx.OnDisabledUserInteractionE. ARMarkerMode and ARImageMode each call DestroyImmediate on the whole game object. Any other value falls through to the else branch and calls Debug.LogError with an empty string. ARUserDefined matches none of the existing checks, so today it lands in that else branch. The list object probably survives into the AR scene.

I'll widen the ARImageMode condition to also accept ARUserDefined, so the object is destroyed in the new mode the same way. I'm not folding it into a generic "not Normal" check, because the explicit else still catches future unhandled modes. I'll also reword the summary comment from "either AR mode" to "the AR modes". The other ItemGenerator, panel and movement handlers get the same one-condition change. A test should check that Awake under ARUserDefined destroys the object and logs no error.